In the document depot's context menu, the "paste as copy" entry shows its label with the paste caption and the "as copy" text run together, with no space between them. It looks broken to users and should read as two separate words.

The menu setup builds m_mnuPasteAsCopy.Caption by appending the localized "Common.Button.AsCopy" string straight onto m_mnuPaste.Caption. As it stands, nothing separates the two parts, so the label comes out glued together. I'll insert a single space between them in the concatenation. The alternative is to put a leading space into the resource string, but that is fragile across translations and easy to trim away by accident. The comment about ordering still holds, because the caption still depends on the paste caption being set first.

One thing to check: elsewhere m_mnuPaste.Caption is reassigned, either to pasteText or to the plain paste string. If the as-copy caption is only built once at language setup, later changes to the paste text won't reach it. That is a separate issue from this fix. A test should assert that the caption equals the paste caption, then exactly one space, then the as-copy text.